Accepting a ghost suggestion with Tab places the suggested component on the canvas, but the Accept feedback that follows can be wrong or fail. The reason is that placing the component counts as a new addition, which can replace or clear the current suggestion. Accepting should always record positive feedback for the suggestion the user actually accepted.

The accept path returns early when `_currentSuggestion` is null. Otherwise it calls `_host.MaterializeSuggestion(_currentSuggestion)` and then builds a `SuggestionFeedback` by reading `SuggestionId`, `ContextSignature` and `ComponentType` back from `_currentSuggestion`. Materializing adds a real component to the document. That addition probably goes through the same added-object handling as any user addition, which can produce a new suggestion or clear the current one before the feedback is built. So the recorded feedback can describe the wrong suggestion, or the code can dereference null.

The fix is to copy the current suggestion into a local before materializing and use that local for both the host call and the feedback. I could try to stop the materialized component from triggering a new prediction, but that would be fragile and would change what the learning sees. A test should show a ghost, press Tab after the delay, and check two things: the placed component is a Divide at the ghost's position, and exactly one Accept with reward 1.0 is recorded for Divide.